The keys tests repeat the same steps again and again. Each test that seeds a zone creates the test database, opens the data layer, adds device 1 with its number and phone, and closes the connection by hand. The same create-device-close sequence also appears in the partition/zone, panel and device-extra tests. Inside the tests, adding a key and changing a key's owner are spelled out press by press every time. That noise makes the tests hard to read and easy to get subtly wrong. The tests should read as what they check, and they should keep exactly the same behaviour and assertions.

Today SeedZone in the keys tests does everything itself. It calls TestDb.Create, gets a workWithDB from Seed.Db, and adds device 1 through Seed.Device with "12" and "+7 912-345-67-89". It then sets the type of the first partition and the first zone, inserts each VALUES string with the zone code formatted in, and calls CloseConnectToDB. The same opening and closing lines appear in PartitionZoneTests.NewDevice and DeviceExtraTests.FromStart, and all of them but TestDb.Create appear in PanelTests.SeedFullDevice. Only the middle differs. That repeated frame is the real duplication, so it belongs in the shared Seed module and not in any one test class.

I'll give Seed a function that builds the fresh database and device, passes the open data layer and the device code to an optional setup callback, closes the connection, and returns the code. Taking the code as a callback argument matters. PartitionZoneTests keeps a shared dev field only so it can read divisions and zones afterwards, and with the code passed in, that field can go. SeedZone needs the zone code out of the callback. A VB lambda can assign a local declared outside it, so zone is declared before the call, set inside, and returned afterwards. The keys param array is captured the same way.

The other way would be to keep the frame in each class and only shorten the key steps. That leaves four copies of the same setup, and the next change to the seeded device would have to be made in all four places. One setup also keeps the device number and phone consistent across the suites.

The UI steps in the keys tests come in two fixed shapes. To add a key: press newKey, press the input way (inputValueKey or inputCodePortal), optionally type the owner into column 3, type the code into column 5, and press okEditKey. To change the owner: press changeKey, type into column 3, and press okEditKey. I'll make these two private helpers in the keys tests, AddKey with an optional owner and ChangeOwner. The order has to stay exactly as it is now: the way button is pressed before any typing, and the owner is typed before the code. Typed sets the editing control's text and moves focus to okEditKey, so typing the code before the owner could change which cell is current when OK is pressed. When no owner is given, column 3 is not touched at all, which matches the current portal-code cases. That is why the rows show "2  12345" with an empty owner.

Along the same lines, the partition/zone test opens settings by building a Dialogs object by hand, pressing chbIsColmnParmtrs, and pressing OK. A Ui.Settings helper that takes the menu item and a function that picks the checkboxes fits the existing Ui module and reads better. It only presses the boxes it is given and then OK, so its behaviour stays the same.

This is a refactor of test code, so the check is that every existing assertion still holds unchanged. That covers the Rows strings such as "1 Иванов 1a2B3c4D5e6F;2  12345", the portal value at keysZone(6, 1), and the enabled states of changeKey, newKey and okEditKey. The assertions themselves should not be edited. If any test's result changes, the helpers have changed the order of steps, and that needs fixing in the helper, not in the test.